Stopping all recordings leaves some recorder processes running. The kill routine only finds processes named "QRecord_sd", but under Mono a recorder shows up as a process named "mono", so it escapes. Every recorder this server launched should be stopped reliably on any runtime.

Right now the recorder is launched through m_RecordPorcess.Start() with the settings passed as a Base64 argument. QServer.KillAllReocord only looks processes up with Process.GetProcessesByName("QRecord_sd"). On Mono the recorder's process name is "mono", so a name lookup can't find it. Killing every "mono" process isn't an option, because that would hit unrelated programs. The reliable handle is the Process object we already hold when we start it. So I'll keep a static, readonly List<Process> on MangerData and add each recorder right after Start().

Access has to be locked. Starts can run in parallel with a kill, so both the add and the snapshot-and-clear in KillAllReocord lock the list itself. KillAllReocord then concatenates the snapshot onto the by-name results and keeps its per-process try/catch tracing. A recorder can appear in both sources, and one may already have exited, so the second kill attempt may throw. That gets traced rather than aborting the loop.

A test should cover two things: a started recorder is killed even when its process name isn't "QRecord_sd", and the list is empty after the call.